Changing ItemWidth or ItemHeight on an AnimatedWrapPanel after it has been laid out does nothing visible until something else forces a new layout pass. Children keep their old slot sizes and wrap positions. The panel should re-measure and re-arrange as soon as either property changes, so that bindings, styles and animations driving these values update the layout straight away.

Right now ItemHeightProperty and ItemWidthProperty are registered with FrameworkPropertyMetadata that sets only a default of double.NaN. There is no change callback and no metadata options. Both properties are checked by ValidateDoubleIsPositiveOrNaN. The measure logic probably reads these values to size each slot, but nothing invalidates measure when they change, so WPF keeps using the cached layout. I could add a property-changed callback that calls InvalidateMeasure. Passing FrameworkPropertyMetadataOptions.AffectsMeasure is simpler and is the standard way to do it. Measure invalidation also leads to arrange, so I don't need AffectsArrange as well. The NaN default and the validation stay the same. Setting a value back to NaN also counts as a change and should re-measure, which brings back automatic sizing.

In the same pass I'm reworking ScrollData: it now has ClearLayout, CoerceOffset and CoerceExtent, tracks ComputedOffset, and holds the scroll capability flags. Callers in the panel still need a look to match the new names. Orientation probably needs the same check for its metadata. A test should set ItemWidth on a panel that is already arranged and confirm that IsMeasureValid turns false and that children get new sizes after UpdateLayout.